The method that looks up card data for a given VisitorID never closes the data reader it opens, on either the path with rows or the path without. Repeated lookups can therefore leave readers and connections hanging. It should always release the reader while still returning the same results.

Right now the method builds a parameterised query on @VisitorID and gets an OleDbDataReader from SqlHelper.ExecuteReader. If the reader has rows, it collects reader[0] as strings into cardData and returns the array. Otherwise it falls through and returns null. The reader is never closed or disposed on either path. If ExecuteReader ties the connection's lifetime to the reader, which is likely but still worth confirming in SqlHelper, the connection leaks too.

Wrapping the reader in a using block is cleaner than adding explicit Close calls before each return. It covers the early return inside the if block, the null fall-through, and exceptions thrown while reading. The behaviour stays the same: an array when rows exist, null when none exist. A test should check both outcomes, and that many repeated calls don't exhaust connections or fail on an already-open reader.